Cancelling a scheduled job sometimes fails when it happens just as the job becomes due: the worker can still run it, or the pending-job tree is touched by both threads at once. Cancellation must be reliable even at the moment a job turns due.

Today the cancel path clears `job.bucket` under `triggerMonitor`, releases it, and only then takes `localing` to call `future.FindNode(job)`. Meanwhile the worker calls `nextTask(now)` and `append(due)` in a loop without holding `localing`. `nextTask` probably reads or removes from the same future structure that cancel searches. So the worker can take a job out of the future set between cancel's two steps, or both threads can walk it at once. Cancel then finds no node, and the job may land in the due list anyway.

I'll put both sides under `localing`. Cancel clears `bucket` and searches the tree in one critical section. The worker holds `localing` around the whole `nextTask`/`append` loop but not around `takeFirst`. That makes the two operations mutually exclusive and drops one lock round-trip from cancel. Taking `localing` per iteration would reopen the gap between jobs. I still need to check whether `append` or anything else acquires `triggerMonitor`, so no lock-order inversion or missed wake-up comes from dropping it here. A test should cancel jobs concurrently with their due time, over many iterations, and assert that no cancelled job ever runs.